The Monitor window's main menu picks its icons by opaque numbered codes such as I092, I093 and I158, and nothing in those names says which picture is meant. Several entries share I158, which seems to stand for "no real icon", so it is unclear which entries are meant to have an icon at all. Other menus and toolbars in Monitor and Designer have the same problem, and some Designer items use icons that do not match their purpose. Each item should refer to an icon by a name that says what it shows.

InitMenu builds the Monitor menu. It has a "新建监控(N)" parent with no command and six child entries for application, flow, module, tag, graph and job monitoring. Below them are close, close all and exit. Every call to AddCIRMenuItem passes an ECommonICON value with a numbered name. Reading the code does not tell me whether I097 is a graph picture or something else. I158 is used for the flow monitor, tag monitor and close entries. Those entries look like they have no dedicated image, so I158 is probably acting as a placeholder.

I am moving the icon references to descriptive ECommonICON members. The new-monitor parent gets BMNewMoniWin. The application, module, graph and job entries get BMAppMonitor, BMModuleMonitor, BMRelationMonitor and BMJobMonitor. Close all gets BMCloseAll and exit gets BMSysQuit. For the entries that used I158, I do not want to guess at a picture, so I use NULLICON. That makes the lack of an icon explicit instead of hiding it behind a number. Another approach would be to keep the numbers and add a comment next to each call. But the comment and the value could drift apart, and the same numbering would still show up elsewhere. A name describes the icon wherever it is used. The commands, the key bindings (CTRL_P, CTRL_L, CTRL_M, CTRL_T, CTRL_G, CTRL_J, ALT_F4, Common), the separators and the KeyUp handler all stay exactly as they are.

This cannot be done in one file. The ECommonICON enum, or whatever maps its values to images, probably needs the new members and a working NULLICON, and I still have to check that. The same cleanup applies in other places. The Monitor toolbar's flow start/stop/pause/reload buttons and its new-monitor drop-down use N-numbered codes. The Designer File menu uses unrelated icons such as ICON_FLOW_COMPLIE_FORMAT_CODE for close and CONTROL_SWITCH_SHOW for quit. The Designer text-editor menu uses bare names like Undo and Copy. All of these should move to the BM-prefixed names so there is one naming scheme.

For edge cases, NULLICON has to produce a menu item with no image. It must not throw or show a broken image. The parent item has a null command and still needs to render its icon and open its submenu. A test should build the menu and check three things: each item's icon resolves to a real image or is deliberately empty for NULLICON, the item order and separators are unchanged, and every shortcut and command binding still fires the same command.